SkinningResultDebug still depends on the Boo runtime (Boo.Lang.Runtime) just to run null checks in its debug drawing loop. We are removing that dependency across the C# scripts, so this file needs to build and behave the same with only plain C#.

Update fetches the FacialMappingUVFixUp component and loops over its vertices, drawing a small green line at each one. The loop guard calls RuntimeServices.EqualityOperator twice: once to check that fixup is not null, and once to check that fixup.vertices is not null, before the bounds test against fixup.vertices.Length. That helper is the only reason the file imports Boo.Lang.Runtime. CharacterTest has the same pattern and gets the same treatment.

I'm replacing both calls with ordinary != null comparisons and dropping the using directive. For fixup, a Component, the C# operator goes through Unity's overload, so a missing or destroyed component still counts as null. The Boo helper probably resolved to the same overload at runtime. I'm leaving the (object) cast on GetComponent alone, since it isn't part of this task. The && short-circuit order matters and stays as it is: fixup first, then vertices, then the index bound. That way a missing component or a null array ends the loop without throwing. To test this, check that the script compiles without the Boo assembly, that a GameObject with no FacialMappingUVFixUp runs Update without errors, and that each vertex still gets its marker.